The test that checks the exam-search category dropdown gets its expected categories by looping over the same data source the form uses. So it cannot catch a wrong or missing category, and it cannot catch a change in their order. The test should pin the exact visible category list. It should also clearly cover that only Start is enabled at first.

Right now the test opens "examSearch1" and walks `new DataInfoSet4().InitInfo()`. It collects each distinct `webTyle` in order and compares that list with the `CheckBoxItems` text of `checkBoxComboBox1`. Because the expected value is built from the same data the panel probably uses, the assertion is close to circular. If the data set gained a bad entry, a typo, or a new order, the test would still pass. I'll replace the derived list with a literal array of the thirteen category names the user should see, in order: 托福英语, 专业八级, BEC英语, 英语六级, 专业四级, 英语四级, 雅思英语, 高考英语, 考研英语, GRE英语, PETS英语, 职称英语, GMAT英语. This also drops the test's dependence on `DataMode` and `DataInfoSet4`.

The button checks are already there: `btn_pause` and `btn_stop` disabled, `btn_start` enabled. I'll move the Start assertion up next to the other button checks. I'll also rename the test so it says it checks that only Start is enabled. No production code needs to change.